The UI scale handler loops over resize panels using placeholder names like "fooResizePanels" and "resitop". These names say nothing about what they hold and make the code harder to read. They should be replaced with descriptive names. Behaviour must stay exactly the same.

In ResizeUiScale, after masterUiScale is copied from the canvas scaler, the code gathers every ResizePanel with FindObjectsOfType into an array named fooResizePanels. It then loops over it with an element named resitop and calls UpdateScaleLimits on each, because panel limits depend on masterUiScale. After that it saves player preferences. The names are the only problem. "foo" is a throwaway prefix, and "resitop" is unclear. A reader has to work out from the type what each one is.

I'll rename the array to resizePanels and the loop variable to resizePanel. I'm keeping the loop, the call and the order of work as they are, and I'm not folding it into some other construct, so this stays a pure rename. The same kind of placeholder names in PreferencesSlidersUpdate and ResizePanel get cleaned up along with it. Since nothing changes in behaviour, no new test is needed beyond checking that it still compiles. Every panel should still recompute its limits after a scale change.